FileWatcher only recognises Windows paths: it splits on backslashes and treats a path as absolute only when it contains a colon. On other platforms it watches the wrong directory or filter. The two-argument constructor also lowercases the file name, which breaks case-sensitive file systems. The watcher should watch exactly the file it is given, on any platform.

The single-path constructor searches for the last "\\" to split directory from file name. When there is none, it uses the current directory with the whole string as the filter. It then prepends the current directory whenever the directory part has no ":". A Unix path such as /tmp/x/settings.xml has neither, so the current directory joined by a backslash to itself gets the full path as its filter, and a relative path with forward slashes goes wrong the same way. The two-argument constructor calls ToLower on the file name. That happens to work on Windows, but on a case-sensitive file system a file named Settings.xml would never match.

I am using Path.GetFullPath and then GetDirectoryName and GetFileName rather than adding '/' to the hand-written split. This resolves relative paths against the current directory, uses the platform's separators, and drops the drive-letter check. I will keep the file name exactly as given. Callers that relied on the lowercasing probably still need a look. A test should watch both an absolute path and a relative forward-slash path to a mixed-case file, and check that a change to that file raises the event.